Several test classes open and close the main work window with the same hand-written steps: a modal launch, waiting for the screen, then Back and resetting the shared activated flag. The copies have started to drift. One shared way to open and close it is wanted, so every test sets up and tears down the window the same way.

Right now one test class keeps a private OpenWorkWindow that calls _app.UiModal to build frmMain(screen, "True"), calls EnableButton(frmMain._activated), shows the dialog, waits for the frmMain form and then for the control named after the screen. Another test has the same launch written inline, but it waits for "grdList" instead of the screen control. Every test also ends with the same three steps: click btnBack, wait until the window is hidden, and set frmMain._activated back to false. The copies have already drifted on the wait condition, and forgetting the reset would leak the static flag into the next test.

I am moving the opener onto the shared app fixture, since it needs UiModal, and adding a static closer beside it. All callers then use both. In the register-screen test this changes the wait from grdList to the frmRegisterUser control. That should be a sturdier signal, but its later asserts about grdList still need a check. The existing tests should pass unchanged and leave _activated false afterwards.